Several generated IL2CPP method wrappers, including the debug-info wrapper on CharacterAbility_RailsProximity, fail to compile because an object pointer goes into a void* argument array without conversion. The build must succeed, and the calls must pass the same pointers as before.

The wrapper stack-allocates a one-element void* array for the argument and fills it with IL2CPP.Il2CppObjectBaseToPtr(extraInfo). That method returns an IntPtr. C# allows an explicit conversion from IntPtr to void* but no implicit one, so the stackalloc initializer does not compile. The same shape appears in the homing-attack ability wrappers and in the first-slot assignments in CharacterState_ClearCameraProxySettings. I will fix all of them together so the whole build goes through.

I could instead declare the buffer as IntPtr and rely on the later (void**) cast when calling il2cpp_runtime_invoke. I prefer an explicit (void*) cast on the value, because it keeps the array type every other wrapper uses and changes nothing at runtime. A null argument still becomes a zero pointer, so null handling stays with the native method. The test that matters is a clean compile, plus probably one invocation of the debug-info method with a real StringBuilder and one with null.